Some machines build the state-change animation action with named flags it does not accept. Machine 480 passes `turbo: false` and machine 520 passes `isRecursive: false`, so those calls do not compile. Today only machine 125's `shouldWait: false` form is supported. The action should accept all three flags, keep them readable on the instance, and still change state exactly as it does now.

Right now ChangeStateAction has two constructors. One takes stateName, the source and an optional changeStateOnEnd. The other adds a required shouldWait before changeStateOnEnd, chains to the first, and stores ShouldWait. Nothing reads that value. If I add turbo and isRecursive as more overloads, each one needs its own required bool placed somewhere in the positional order. Every bool-only call would then depend on overload tie-breaking. I would rather have a single constructor with changeStateOnEnd still third, followed by optional shouldWait, turbo and isRecursive, each defaulting to false. They are all stored as get-only properties next to ShouldWait. Begin and the end-of-action logic stay as they are, so the flags change no behaviour. The doc comment should say so. The text action gets the same treatment for isLocalized and turbo.

The risk is positional calls. Today a three-argument call already binds its bool to changeStateOnEnd, and that stays true. A four-argument call with two bools, however, used to mean (shouldWait, changeStateOnEnd). It would now mean (changeStateOnEnd, shouldWait). I need to check that every caller of the old form names shouldWait. A test should confirm that the named forms from 125, 480 and 520 compile and store their flags, and that a plain three-argument call still sets changeStateOnEnd.